The watchdog container provides no persistence manager, so components that need to persist configuration subsets have no shared instance to depend on. Expose a single container-managed persistence manager built on the existing config manager and subset update notifications, so every consumer sees the same persisted state.

The container already wires up a config manager and registers SubsetUpdatesEventSource as a singleton backed by the aggregated subset updates event source. It has no registration for IPersistenceManager, though. Consumers that need one would each have to build their own, and separate instances might not share update notifications. I'll add a PersistenceManager factory property beside the other Func-typed services. I'll register it with RegisterSingleton and construct Enterprise.Configuration.PersistenceManager from ConfigManager.Invoke() and SubsetUpdatesEventSource.Invoke().

I'm registering it right after SubsetUpdatesEventSource so that source is already assigned when the lambda runs. Using the registered singletons, rather than calling AggregatedSubsetUpdatesEventSource directly, keeps it on the same instance everyone else uses. The consumers that need it still have to be changed to take it from this property. A test should check that repeated invocations return the same instance and that it receives the container's subset event source.